When a transaction request identifies its bank by name rather than by id, the SMS template lookup uses the request's bank id, which is probably empty or wrong. The wrong or no template is then found. The lookup should use the bank that was actually resolved for the request.

Just before the template lookup, the code sets responseParameter.Bank from BankDBHelper.GetBankByName(requestParameter.BankName). That call probably runs only when the request carries a name and no usable id. The lookup in ConfParamDBHelper.GetConfParameterByParamKey still passes requestParameter.BankId, so for name-based requests it queries with an id the caller never supplied. It likely returns null and takes the smsTemplate == null branch. The choice between the sale and void template keys is correct and stays the same.

I will pass responseParameter.Bank.Id when a bank was resolved and its Id is greater than zero. Otherwise I fall back to requestParameter.BankId. I avoid simply overwriting requestParameter.BankId, so the request object is not mutated. The null and zero checks cover a name lookup that found nothing. Tests should check three things: a name-only request gets the resolved bank's template, an id-only request behaves as before, and an unknown name falls back without throwing.